The service classes cannot agree on what "not found" and "bad request" are called. This one throws StatusCodeEnum.NotFoundRequest. Its siblings use NotFound404, E404_NotFound, BadRequest400 and E400_BadRequest. The status codes should have a single consistent naming, NotFound and BadRequest, used the same way in every service. That keeps the ApiException call sites readable and uniform across the data layer.

Right now this service's by-id lookups (the first lookup, GetFullById and GetBaseById) filter on Id, Eid matching _global.Eid, and Active. When nothing matches they throw ApiException with StatusCodeEnum.NotFoundRequest. The other services throw NotFound404 or E404_NotFound for the same case, and BadRequest400 or E400_BadRequest for an empty insert result. The enum is moving to plain NotFound and BadRequest. It also appears to be nested inside the ResponseCode type rather than living in a namespace of that name. So the import changes to a using static on CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, which brings StatusCodeEnum into scope unqualified. Keeping the call sites as StatusCodeEnum.NotFound reads better than fully qualifying every throw.

Behaviour should not change. Wrong-company, inactive and missing ids all still raise the not-found exception, and the filters themselves stay as they are. Every file that names one of the old members has to be updated together, or the build breaks. I still need to look through the remaining services, controllers and any mapping from StatusCodeEnum to HTTP status for leftover old names. One of the sibling services has a comment that still says NotFound404, so comments need checking too. A test should confirm that a lookup with a non-matching Eid or an inactive record raises ApiException carrying the NotFound code.